In the loop that runs each horse's form through the race's form filter, the local variables have meaningless names like num1, num2, index1, index2 and index3. That makes it hard to tell which counter is the horse loop, which is the form loop, and which counts the starts the filter accepts. Give them names that say what they hold, and keep the behaviour exactly as it is.

The block takes activeRaceData and, if it and its Horses array are non-null, walks every horse. For each horse it starts nextFormDate at DateTime.Today and walks the Form entries in order. It calls raceData.FormFilter.ApplyFilter with the race, horse, form, nextFormDate and a running count. The count goes up only when the filter returns true, and nextFormDate then becomes that form's MeetingDate whether or not the filter accepted it. The trouble is that index2 is not an index at all; it counts accepted starts and is passed in as such. So I'll name things horseCount, horseIndex, formCount, formIndex and validStartsCount. That makes plain the difference between the loop position and the accepted count.

This is a rename only. The null guard on Form, the 0 < horseCount check, the order of calls and the date handling all stay the same. I won't fold the loops into foreach or LINQ, even though the code invites it, so that nothing else moves. The same kind of renames are going into neighbouring files. A test would check that ApplyFilter still gets the same count sequence, and the same nextFormDate for each form, before and after the change.